A flat button that is given only its normal image crashes the moment it paints, because painting always measures the hover image even when none was set. A button should paint with whatever images it has: with no hover image, the normal picture should stand in for hover, at its own size. Separately, each repaint of this button appears to leave GDI objects undisposed (the fill brush and another paint-time object). Over a long session that can exhaust handles, so everything made during painting should be released.

In the image branch of OnPaint, the target rectangle is always built from imageEnter.Width and imageEnter.Height, whatever state is being drawn. When only ImageNormal is set, imageEnter is null and the first paint throws, even while the pointer is outside. I fall back to ImageNormal whenever imageEnter is null. That fallback is used both as the hover picture and for the size of the rectangle. Existing behaviour stays as it is: pressed art still needs the pointer inside and a non-null imageDown, and all images still draw at the hover image's dimensions. I prefer this to skipping the draw or sizing from the client rectangle, because those would change how configured buttons look today.

In the fill branch, the brush comes from GetMouseDownBackBrush, GetMouseOverBackBrush or GetBackColorBrush, and it is never disposed. Those helpers probably create a new brush on each call, which I should confirm. When the control is disabled the brush is bh, and bh is already disposed at the end of the method. So I pick the state brush only when the control is enabled, otherwise null, wrap that in a using, and pass the result or bh to FillRegion. That way bh is not disposed twice. The tail already disposes normalPen, bh and BackBrush but never tfb, so I add tfb to that list.

Nearby controls have the same leak pattern, with fonts, pens and brushes created inline, and they get the same treatment. A test should create a FlatButton with only ImageNormal set, show it on a form, and call OnPaint directly. It should assert that no exception is raised either while the form loads or during the paint itself.